File attachments cannot be used in the report builder today because the entity is explicitly excluded from it. We want attachments to be reportable like other entities, while still being hidden completely when the database has no attachment table. The columns currently flagged as key fields (table ID, primary key value, number, description, file name, and the employee contact and name fields) should instead be marked as the columns shown by default. That way reports open with sensible columns.

Right now `FileAttachment` is declared as `[EntityAttribute("file-attachment", isReportBuilder: false)]`, and its summary comment says it is excluded from the report builder. Several of its `FieldMetadata` entries ("Table ID", "Primary Key Value 1", "No_", "Description", "FileName") pass `isKeyField: true`. The employee entity does the same for number, names, job title, phones and email. As I read it, that flag is being used to mean "show this column", not "this identifies the record". "Description" or "Mobile Phone No_" are not keys in any real sense, so the flag carries the wrong meaning.

I'll drop `isReportBuilder: false` so the attribute uses its default. I'll also trim the comment so it only records that `GetEntityMetadata` hides the entity when no attachment table exists. That hiding has to keep working, since reporting on a table that isn't there would fail. Each `isKeyField: true` becomes `visible: true`, which states the intent directly. I could leave `isKeyField` in place and infer visibility from it, but that would keep two ideas tangled together. The "Table ID" block with summarising switched off stays as it is.

The same swap goes into the employee entity. While there, the `FieldListItemMetadata` calls need `Value:`/`Text:` named arguments instead of `value:`/`text:`. That type's parameters are probably PascalCase now, so other call sites still need a look. Tests should cover three things. First, file-attachment metadata is offered to the report builder when the table exists. Second, it is still omitted when the table is missing. Third, the listed fields come back marked visible.